CreateColorMap in the core library uses its loop variables backwards: y walks the bitmap's width and x its height, and a comment is needed to explain this. It should read in the conventional way, so readers don't misjudge the indexing, with its output unchanged.

Today CreateColorMap builds a Color[Height, Width] array. It has an outer loop over y from 0 to Width and an inner loop over x from 0 to Height, and it assigns ret[x,y] = GetPixel(y,x). The result is correct: row-major storage, with the pixel at column y and row x stored at [x,y]. But the names contradict the usual meaning of x and y, and the comment has to apologise for that. Anyone reading GetPixel(y,x) is likely to suspect a transposition bug or "fix" it wrongly.

I only rename. x walks columns up to Width, y walks rows up to Height, the assignment becomes ret[y,x] = GetPixel(x,y), and the comment is updated to match. I keep the column-outer loop order so the pixel visiting order stays the same. The array shape and element placement are unchanged, so callers need nothing. A test on a non-square bitmap with distinct pixel colours should pin down that ret[row,col] equals GetPixel(col,row), and that GetLength(0) is Height and GetLength(1) is Width.